The UI test suite only covers creating projects through the search screen. Editing a project, moving it to the trash, filtering the search results, the all-items list and the trash screen all have no tests. These screens list items in whatever order the file system returns them, so a naive comparison of grid rows would be flaky. Shared test helpers are needed so these screens can be opened and their grids compared reliably.

Today the helper module has `OpenMain`, `Opened(Of T)`, `NewProject`, `PickRow` and `Column`. Opening the search screen only happens inside `NewProject`, which clicks `Button2` on the main form and then fetches the last open `SearchProject`. The new tests for trash, filters and Gantt need that screen with pre-written data files and no new project created through the UI. So I'll pull the two steps out into an `OpenSearch` helper and have `NewProject` call it. Its behaviour stays the same. Otherwise every test would repeat the click-and-fetch pair.

The other need is comparing whole rows. The all-items form and the trash form build their grids from files in the order the file system enumerates them, and that order probably isn't stable across machines. `Column` returns values in grid order, so asserting on it directly would be fragile. I'll add `SortedRows`, which joins the first N cells of each row with commas and sorts the resulting strings. A null cell becomes an empty field, which gives strings like "p_1,,p_1,P,案件" for projects with no parent. Sorting whole strings, not single columns, keeps each row's cells together while still ignoring order. Tests should assert the exact sorted arrays for mixed project/task/action levels, and that removed items disappear from them.